On the first context build, handlers of the Initialized event find the uniqueness check, numerators verification and task types services still null, and get a dummy available-for-me provider. Subscribers should see every service fully ready once Initialized fires.

Right now the build initializes the repository, sets IsInitialized and raises _initialized. Only after that does it create _uniquenessCheckService, _numeratorsAppliedVerificationService, _taskTypesService and the real AvailableForMeProvider. The comment even admits that on the first build Initialized handlers see nulls and the dummy provider. Any handler that reaches for these services during the event either throws or quietly works against the placeholder.

The fix is to raise _initialized only after the four services are built, still before onBuildCompleted and the finish log. I'm not adding lazy creation or null guards in the consumers. Those would spread the problem around, while reordering fixes it where it starts. The services' constructors take only the repository, dispatcher, connectionListener or this, so building them earlier should not depend on anything the event sets up. I still want to check that none of them subscribes to Initialized itself, because it would then fire for the first time right after they are constructed. A test should subscribe to Initialized and assert that the services are non-null and the provider is the real AvailableForMeProvider on the first build.